In the shop, when an item has a sale running, the crossed-out "original" price next to the upgrade/equip button does not match the price the button actually shows. The button price counts the points already added in the dialog, but the sale price is worked out from the starting upgrade level only. After adding extra points, the discount display shows the wrong figure. Both the upgradeable and the non-upgradeable button states should show a sale price that agrees with the displayed upgrade cost.

In ShopSlot, both the can-upgrade and the cannot-upgrade paths set the plus button text from GetUpgradePrice(m_nInitUpgradePoints + m_nExtraPoints). They then call SetSale with GetUpgradePrice(m_nInitUpgradePoints) * 2. The pre-sale figure ignores m_nExtraPoints. Once the player has added extra points, the sale label refers to a different upgrade step than the price beside it. The doubling probably means the discount halves the price, so the "before" figure has to come from the same level as the shown price.

The fix is to compute the sale figure from m_nInitUpgradePoints + m_nExtraPoints in both SetSale calls, matching SetBtnPlusText. I'm leaving the * 2 factor as it is. I'm not changing SetSale or GetUpgradePrice either, since the inconsistency lives only in the arguments at these two call sites. I could store the computed price in a local and pass it to both calls, which would stop them drifting apart again. For now I'll keep it to the argument change so the two branches stay parallel. The disabled branch needs the same correction, because a player can hit the cannot-upgrade state after adding points too.

Edge case: with m_nExtraPoints at zero the result is unchanged, so untouched slots behave as before. It's worth checking whether other places in the class or in related files show a sale price from the initial points alone. A test should pin down this: for a discounted item with some extra points added, the sale value is twice the shown upgrade price, in both the enabled and the disabled button states.